When a car part from the network has no matching Damagable on the local car, a later damage update for that part throws an exception. The health value has already been stored at that point. Damage for such a part should not crash. Its health should be kept and applied when the visual car is next rebuilt, for example after a respawn.

Today, when UpdateVisualCar binds each part through CarReference.ApplyNetworkDamagable, a missing part logs "Cant find carPart with Name: ..." but still keeps the null. TakeDamage then looks up the part by index. Unknown indices are logged and return early, which is fine. For a known part it calls UpdatePartHealth and then DamageObject.NetworkDamage without checking anything, so a part with a null DamageObject throws after its health is already saved. The stored health is the piece that matters, since the next UpdateVisualCar passes PartHealth along. I don't want to drop the part or skip storing health, because that would lose damage a respawned car should show. I'll add a null guard around the NetworkDamage call only, and update the comments in UpdateVisualCar and on TakeDamage to match.

The test should give damage to a part whose name the current car lacks, with no exception. It should then rebuild the car with a body that has that part, here "Roof" at index 2, and assert the stored 20 health is applied next to the existing 40 on the door.